When an XML document is validated against a schema, elements typed xs:decimal come out of the XML data provider as 64-bit integers. This loses the cents, and values like 12.50 either fail or get mangled. Decimal columns should keep their exact fractional value so that reports show prices correctly.

In the XML data provider, the switch over the schema type code puts XmlTypeCode.Decimal in the same branch as the integer codes: UnsignedLong, UnsignedShort, UnsignedByte and the others above them. That branch reads node.ValueAsLong and sets DataType to Int64. A whole-number decimal like 7 survives this, but 12.50 cannot become a long. It probably throws, or at best drops the fraction. I could widen every numeric type to double, but that would trade exactness for rounding, and money needs exact values. Instead I give Decimal its own branch. It reads node.ValueAs(typeof(decimal)), sets DataType to decimal and registers the column in ColumnCache the way the other branches do. The integer types keep their Int64 handling.

The test builds an inline schema in which Tour holds a Preis element of type xs:decimal. It loads two tours, one priced 12.50 and one priced 7, validates the document, and checks that the Preis column yields 12.5m and 7m. Both values must come back as decimals, including the whole-number one.